Two gaps in the find/shop behaviour need closing, and both need regression coverage.

First, a level that holds a chest and two weapon stands drawing from the same random weapon pool does not load cleanly. The second stand finds nothing left to offer, its set-up fails, and the level never becomes active. It should load with the one chest and two stands offering different weapons.

Second, an ad chest should open when the player watches a Vungle ad that is ready. The confirm panel should offer the watch option, watching should open the chest, and the player should be returned to the combat view without spending any soul.

Today the soul-shop test sidesteps a known failure: it gives its second stand armour instead of a weapon, with a note that two stands of one type leave the second with none left, so its InitObject fails. That note describes the actual bug. Placing two `SingleItem` stands with the same `[E_EquipWPN:10]` string in one zone breaks level start. I want to fix the item selection so a second stand of the same type still gets an item. Once that works, the note no longer holds. I'll drop it and leave that test's armour stand alone, since it is really there to test soul pricing. The exact cause in the selection code still needs a look. Probably each stand draws from a pool that earlier draws shrink, and the chest may draw from it too.

The new level test should build a zone with a chest and two weapon stands using the same random string. It asserts that `CombatFieldInfo.instance.isActive` is true and that there is exactly one `ActiveObject_Chest`. It also checks that the first stand holds an `E_EquipWPN` and that the two stands' item ids differ. The ids must differ because a fix that lets both stands land on the same weapon is not what the note's author wanted to avoid.

For the ad chest, the existing tests cover the failure paths: too little soul, or an ad that never starts. Nothing covers the success path through Vungle. The test marks a chest as `isAdChest`, makes a Vungle ad available, and picks the chest. It then expects `adEnableGO` on the confirm panel to be active. It calls the watch callback and steps until the chest goes inactive, with a bound of 20 steps. Finally it checks that the combat field panel is showing again and that `player.soul` is 0, so the ad route costs nothing.

Ad availability is global state, so the shared test base must reset Vungle availability to false in its setup. It already does this for `Advertisement`. Without the reset, this test would leak a ready ad into the "never starts" test. The test scene also has to give `VungleInit` an app id, or the ad path may never initialise.